Irish grid references always come out at a fixed precision of 2 with spaces. When the reference is formatted as a string, that means only the grid letter appears, followed by empty parts. Users need the precision and spacing they choose in settings to be honoured so that references show real digits.

In ToString the precision is hard-coded to 2 and spaces to true. The easting and northing are cut to (aPrecision - 2) / 2 digits each, and with 2 that is zero, so only the letter shows, followed by two empty parts. The other conversion path has the same two hard-coded values. There it keeps aPrecision / 2 leading digits, plus the extra digits of a northing longer than six digits. I want both paths to read the user's settings, OMN3.Util.StaticSettings.IngPrecision and IngUseSpaces, rather than to keep literals. Threading a parameter through every caller would touch more code and still need a default from somewhere.

The comments that describe the fixed-2 behaviour become wrong, so I reword them around the setting. For example, 10 gives 4 digits in ToString and 5 in the other path. The settings probably need checking so that IngPrecision is even and in a range the substrings can handle. Otherwise Substring can run past the string length. A test should check that ToString gives (precision - 2) / 2 digits per part, including precision 10 giving 4. It should also check that the spaces setting is honoured, and that precision 2 keeps the letter-only output.